PlayerHealth and PlayerRespawnTime in MiniGameManager guard against a missing flight player with a doubly negated null check that is awkward to read and easy to misread. I want the guard written as a plain, direct null comparison, with both methods behaving exactly as they do today.

Both methods look up m_FlightMiniGamePlayers[PlayerIndex]. If the entry is null they return zero: 0f from PlayerHealth and 0 from RespawnTimeRemaining's wrapper. Otherwise they return Health(true) or RespawnTimeRemaining(). The condition is currently written as !(x != null). That means the same thing as x == null, but a reader has to untangle two negations to see which branch covers the missing player. I will replace it with x == null in both methods and keep the ternary branches in the same order, so the zero fallback stays on the true side.

The one subtlety is operator overloading. The elements are probably Unity objects, and their == and != treat destroyed objects as null. This rewrite only preserves behavior if those two operators are exact negations of each other, which I expect of Unity's overloads but should confirm for the element type. Nothing else needs to change. A test should check that a null slot yields zero for both methods and that a live player's health and respawn time pass through unchanged.